The print-list test seeds its own hand-written rows, and they differ from the rows used by other tests. It leaves out columns such as vol, price, spec_weight, basetype, empty and Konz, and it gives the recipe a different rating. Test data should be one consistent, complete set of a base, an aroma and a recipe, so every test exercises the same realistic rows.

In this test the setup inserts a base with only pg/vg/h2o/nico/inventory. It inserts an aroma without vol, price, spec_weight or empty, and a recipe with rating 5 and no Konz. It then opens frmPrintLists for the aromas, bases and recepies views. Another test already inserts a fuller set of rows: base with basetype 1, aroma with empty 0, recipe with Konz 2.5 and rating 4. The first-start test inserts only a recipe. The copies have drifted apart, so the print test runs against thinner data than the grid tests.

I'm putting those fuller inserts into a shared static AddRows helper next to Sql, Click and Grid. Its doc comment records what it seeds. All three tests call it, so the data changes in one place. The recipe rating changes here from 5 to 4. Any check in this test that expects 5 still needs a look. The print forms should now render every column with real values, which the test should confirm across all three views.